The field names in MainWindow that hold the child windows are inconsistent and misleading. One uses snake case (`_alarms_form`), one has a leftover `_new` suffix (`shortfallsForm_new`), and one repeats a word (`legendFormForm`). Elsewhere, exception variables in catch blocks are single Cyrillic letters that look like a Latin "E" or "e". Readers can't tell these apart, and searching for them is awkward. The names should follow one readable convention, and the windows and error messages should behave exactly as they do now. This is only a readability cleanup.

MainWindow keeps a reference to each child window in a field, so that a repeated click either brings up the open window (or, for the legend, closes it) or makes a new one if the old one is closed. The logic is sound, but the names drifted. `_alarms_form` uses an underscore-and-snake style that nothing else in the class uses. `shortfallsForm_new` carries a `_new` suffix that means nothing, since there is no old shortfalls field next to it. `legendFormForm` says "Form" twice. `approvalForm` already shows the plain camel-case pattern the others should match.

I am renaming `shortfallsForm_new` to `shortfallsForm` and `legendFormForm` to `legendForm`, which matches `approvalForm`. `_alarms_form` becomes `_alarmsForm`. I keep its leading underscore because the neighbouring `_signalR` field uses that prefix, and stripping prefixes across the whole class would be a bigger and noisier change than this one. Every use inside the click handlers has to follow the rename. That covers AlarmsButton_Click, ShortfallsButton_Click and BrushButton_Click, including the null-and-`IsVisible` checks, the `Show`, `Activate` and `Close` calls, and the reset to null in the legend handler. None of the branching changes. The alarms window still shares the main window's DataContext. The legend window still closes on a second click rather than being activated.

In the view model that loads tasks, the two catch blocks name their exception with a lone Cyrillic letter, and the two letters differ in case. They look identical to Latin letters, which makes them a trap for anyone editing or searching. I am renaming both to `ex` and updating the `MessageBox.Show` calls that use them. The message captions stay as they are.

These are private fields and local names, so nothing outside the class should break. I still need to check that the XAML and the code-behind never refer to these fields by name, for example through a binding or reflection. I also need to grep for any leftover use of the old identifiers. A behavioural test would click each button twice. It should confirm that alarms and shortfalls are activated and not duplicated, and that the legend toggles closed and reopens. A compile is probably the main guard here.